Opening a field book and importing OBS, CTL or LandXML data into one should leave the hand-held view in the same state: control point file found again, bookmarks reset, pages rebuilt, Switchboard shown. Today the desktop form keeps its own private copy of that routine, so the two paths can drift apart. Opening a book also builds its observation pages before the taping calibration is known, and it looks the calibration up by an active segment id that may already be cleared. Pages should be built from the book's first segment's calibration, through one shared routine.

Right now the desktop main form has a private ShowImportedRecords, and each of the six import entry points calls it: the new and read-into variants for OBS, CTL and LandXML. It re-reads the first control point file into App.ActiveCTLFileID, because the readers clear the active ids. It then sets App.OBSBookmark and App.TapingBookmark to -1, clears the mobile controls, calls LoadInterface and shows the Switchboard. The common form's ShowOpenedFieldBook does almost the same work inline, plus the taping calibration lookup and the window title. That is the same routine written twice in two places.

The open path also has an ordering problem. ShowOpenedFieldBook calls App.LoadOBSPages first and only afterwards recovers TapingCalibrationID. Since the calibration decides which pages get built, the pages come out of a stale or empty calibration. It also searches Calibrations by App.ActiveSegmentID, which has probably been cleared by the time a book is opened. My plan is to read the first segment from Segments first, then scan that segment's calibrations for Make "TAPING", and only after that rebuild. I'm dropping the explicit LoadOBSPages call because LoadInterface probably builds the pages itself. I still need to confirm that, or the pages won't be built at all.

I'll move the tail of the routine into the common form as a protected ShowFieldBookPages. It will do the control point file recovery, reset the bookmarks, clear the controls, load the interface and show the Switchboard. Both ShowOpenedFieldBook and the desktop imports will call it. I'm not making the desktop imports call ShowOpenedFieldBook. That would reset the window title to the EFB name on every import and re-derive the calibration, which the import readers may have set themselves. So the title stays in ShowOpenedFieldBook, set before the shared call. Making the shared method protected depends on the desktop form deriving from the common one, which I should check. Once no desktop code needs SqlCeDataReader, the System.Data.SqlServerCe using in this file can go.

For tests, I want to cover a book whose first segment has a TAPING calibration: after opening it, TapingCalibrationID should be set before the pages appear, and the taping pages should be present. Another case is a book with no segments, where ActiveSegmentID keeps its prior value. After each import type, ActiveCTLFileID should be restored, both bookmarks should be -1, and the Switchboard should be showing.